The close-blocking forms define the WM_SYSCOMMAND message and the SC_CLOSE command under made-up names, WM_FORMWINDOWS and CLOSEWINDOWS. Their doc comments even have to spell out what the values are. The constants should carry their standard Win32 names, so readers recognise them at once and can search the Windows documentation.

In this form, WndProc compares m.Msg against WM_FORMWINDOWS (274). When that matches, it compares the WParam against CLOSEWINDOWS (61536). On a match it zeroes WParam, so Alt+F4 and the system menu Close do nothing. The values are correct; only the names are wrong. The doc comments already say "274 is WM_SYSCOMMAND" and "61536 is SC_CLOSE (0xF060)", which shows the names are misleading. I'll rename the constants to WM_SYSCOMMAND and SC_CLOSE rather than add more comments, because the standard names explain themselves.

The constants are private, so renaming them only affects this class. The values and the nested checks in WndProc stay exactly as they are, so behaviour is unchanged. The same pair is copied into many other forms across the RenlaVo, Gateway and NorveRio namespaces. I'll rename them there too, for consistency, including a doc comment that refers to CLOSEWINDOWS by name. The only check needed is that the build compiles and that Alt+F4 is still blocked.